The player capture code has unclear local names. One is an alias `real` that only points at the passed-in player. The other is `best2`, which holds the most common opaque color in the downscale step. Both make the code harder to read, and the names should say what the values are. Behaviour must not change.

In `Capture`, the incoming `player` is first copied into a local `real`, and then `real.SerializedClone()` produces `p`. The local adds nothing, since `player` is never reassigned before the clone, so I can clone `player` directly. Further down, the 2×2 downscale loop finds the most frequent opaque color among four `cells` and keeps it in `best2`. The `2` suffix suggests a second "best" somewhere, but there is none in that block, and a reader has to look back at the comment to see what it holds. I'm naming it `common`, after its meaning, and leaving `bestCount` alone because it still describes the count.

This is a rename only. The tie rule (first by scan order through `n > bestCount`), the transparent default, and the `opaque < 2` skip all stay exactly as they are. Similar numbered locals elsewhere (`path2`, `read2`) get the same treatment. Existing capture output should stay byte-identical, so a pixel comparison before and after is the right check.